The Sip class decides whether the soft input panel is visible by testing the SIPINFO flags against a bare hex literal. This happens in two places. Readers have to know that the bit means "panel on". The check should read in terms of the named SIP status value so the intent is clear and can be kept correct.

Both visibility checks call SipGetInfo and then set bVisible by masking sipInfo.fdwFlags with the literal 0x00000001. One check is in the method that also returns the panel rectangle, the other in the simpler overload. The value is correct, since it is the "SIP on" bit, but nothing ties it to that meaning. The code probably already declares a SIPStatus enumeration with SIPF_ON, which makes the magic number a duplicate that could drift. I'll replace the literal with (int)SIPStatus.SIPF_ON in both places. fdwFlags is an int, so the enum needs a cast for the bitwise AND. I need to check that SIPF_ON really equals 1 in that enum, or the behaviour changes. I'm leaving the duplicated cbSize assignment alone since it's harmless here. A test should confirm bVisible is true when the on bit is set and false otherwise, with other flag bits ignored.